The Module's native helpers have meaningless short names like fxv and dak, so code that releases or adds references to refcounted records is hard to read and easy to misuse. Callers should use descriptive names that say what each helper does, so readers and maintainers can follow reference counting at a glance.

In this file, three PlaceMonitor callbacks (the one before gzm, then gzm and gzn) read a PlaceRecord pointer from offset 4 of the Place. If it is non-null, they pass it, cast to RefcountedObject*, to fxv. Elsewhere, wrapper constructors call dak when they store a record, and other wrapper functions call fxv when they drop one. So dak acts as the add-reference step and fxv as the matching release. The opaque names hide that pairing. I am renaming the helpers in Module to AddReference and ReleaseReference, and renaming other short names such as fdx and gli to Wish-prefixed names.

A rename changes no behaviour. The null checks and offsets stay exactly as they are. Every call site across the partial Module class and the managed wrappers has to be updated in the same change, doc comments included, because any call left on an old name breaks the build. Tests can simply build and check that add/release counts still balance.